FormEMaqConsumo's Load and FormClosing routines never run today. When the form opens, it does not copy the shared VELTEVIK_ action and keys into its own fields. When it closes, ClearMemory is not called. Both routines should run again so the form starts with the right data and cleans up on close.

FormEMaqConsumo_Load and FormEMaqConsumo_FormClosing are ordinary private subs with the right event signatures, but they have no Handles clause. Nothing wires them to the form's events, unless the designer file adds a handler, which still needs a look. So MOD_AccionActual and the keys are never set from VELTEVIK_AccionActual and the other shared values. Every loader that the comment says reads those fields then works on stale or default values. ClearMemory is never called on close. Several other forms have the same loss, including FormEContPagoM, FormERemFicha and FormInfBodega. I plan to treat them all the same way.

The fix is to add Handles MyBase.Load and Handles MyBase.FormClosing. That keeps the wiring next to the method and matches how FormInfContPagos already handles Load. I prefer this to AddHandler calls in a constructor or the designer. I have to make sure no designer code adds its own handler, because that would make the handlers run twice. A test should open the form after setting VELTEVIK_AccionActual and confirm that MOD_AccionActual matches it. It should also confirm that ClearMemory runs exactly once on close.